The intro scene's attract-mode demo does not match the real game board. Its walking enemies and their spawn points are hand-built copies of what the play scene uses. There is no grid and there are no walls, so the demo walkers never meet anything that stops them. Any tuning of the play board or its enemies also silently drifts away from the intro. The intro demo should use the same board, lanes, walls and walker enemy as the play scene, so the waves behave like real ones and stay in step with later changes.

Right now `SetUpIntro` builds its own demo world. `WalkerPrefab` makes a prefab with a trigger `BoxCollider` of size 0.4×1×0.4, an `InGameItem`, and an `Enemy` with type 1, speed 1, damage 10 and hp 15, plus a "model" child carrying `Animation` and `C_Animation`. `SpawnPoints` then lays out 28 markers under the manager object: 14 lanes, 8 along x and 6 along z, each with a pair of markers at its two ends facing inward. Nothing else about the board exists in the intro. There are no tiles and no walls, so a walker that sets off down a lane has nothing to end its walk.

The play scene already knows how to build the real board. The walls are built by `PlayWall` (one of them is `Wall_Bottom` at z −2.75), and I expect `PlayGrid` and `PlayEnemy` to build the grid and its enemies. The intro's copy is a second source of truth for the same 8×6 layout and the same walker stats. Rather than teach the intro copy about walls, I'll have the intro call the shared builders. `PlayEnemy(0, "walker", 15, 10)` and `PlayEnemy(1, "walker", 15, 10)` keep the hp of 15 and damage of 10 the intro used. `PlayGrid` fills `im.EResPawn` with its spawn markers and builds the lanes and walls that end the demo waves. The alternative would be keeping `WalkerPrefab` and `SpawnPoints` and adding walls next to them, but that just grows the duplicate. Both helpers go, and `Marker` moves next to the play-grid code, which probably wants it.

`PlayGrid` also takes an array for its cells. The intro has nowhere to keep them, so I pass a throwaway `new GameObject[48]`, which matches 8×6. I need to confirm that 48 is exactly what `PlayGrid` indexes. I also need to confirm that it fills `EResPawn` up to that array's length and no further, since the old code wrote 28 entries. The spawn markers will no longer sit under the `IntroManager` object, so anything in `IntroManager` that finds them through the hierarchy rather than through `EResPawn` needs a look. Enemy type, speed, collider and object names now come from `PlayEnemy`, so the prefabs are probably no longer named "Enemy_Walker_0/1". I should check nothing in `IntroManager` looks them up by name.

While here, I'll drop the `root` local. It was only ever null and served as a comment saying "top of hierarchy". Passing `null` straight to `Build.Obj`, `Build.Label` and `Sound<T>` says the same thing, and `PlayWall` already does it that way. `GlobalObject` and `WebView` lose their `root` parameter for the same reason. The one sound effect that really has a parent, `Sound_Effect_Nine` under `im.g_Global`, stays as it is. So do the title, the log label, the rank manager and the web view panel, apart from the parameter.

This is one partial `Scenes` class split over files, so moving `Marker` changes nothing about who can call it. I must make sure it is defined only once after the move.

For testing, I want a check that setting up the intro gives `oEnemy[0]` and `oEnemy[1]` with an `Enemy` of hp 15 and damage 10. Every `EResPawn` slot that `IntroManager` spawns from should be non-null and placed at the lane ends. The play walls should exist in the intro scene. A play-mode check should confirm that a spawned demo walker is stopped by a wall instead of walking off the board.